Magic numbers are scattered through the paste-placement code and the Visio event handling. Examples are the pool and lane X offsets (0.5 and 1.4), scope ID 1022, the hit-test result 2, unique-ID argument 1 and error severity 0. They obscure intent and invite drift when one copy changes and another does not. Replace them with named values so the layout and Visio checks read clearly and stay consistent.

In the paste-positioning code, pools and lanes get their new X location from literals. Pools get 0.5 and lanes get 1.4. This happens both in the branch that stacks them at lastyposition and in the later branch that handles relative offsets. Those same numbers decide where pools and lanes start horizontally. Any other code that places them probably relies on the same values, so a literal repeated in several spots can silently diverge. I want shared named starting points on Utilities, such as POOL_STARTING_POINT and LANE_STARTING_POINT. Utilities already holds SA_POOL_MINORTYPENUM. The values must stay exactly 0.5 and 1.4, so paste behaviour does not change.

I'm doing this as part of a broader sweep, not as a one-off fix. Elsewhere I use the Visio interop enums directly rather than inventing local constants. That covers visScopePaste for scope 1022, visHitInside for hit-test result 2 and visGetOrMakeGUID for unique-ID argument 1, while severity 0 becomes ErrorSeverity.None. Pool and lane offsets have no Visio enum, so a project constant is the natural home. Nothing here should alter behaviour. A test should paste a selection containing a pool and a lane, under each path, and confirm the X pins still land at 0.5 and 1.4.